The test setup launches the aiosmtpd mail server and then goes straight on, so tests that send mail can run before the server is listening on port 25. The mail they send then fails with connection errors. Setup should not continue until the SMTP server actually accepts connections.

Right now the fixture calls Start to run python3 with aiosmtpd on MailHost port 25, then moves straight on to creating the webcam directory and the rest of setup. Start returns as soon as the process is spawned. Python has to import aiosmtpd and bind the socket, which takes a moment, so an early SmtpClient send can get a refused connection and the test fails intermittently. A fixed sleep would either waste time or still be too short on a slow machine.

I will poll instead: open a TcpClient to MailHost:25 and dispose it right away, catch SocketException, sleep 200 ms and retry until a 30-second deadline passes. If the server never comes up, the loop just runs out and setup continues. The later mail tests then fail with their own errors, which is acceptable here. The only check worth adding is that the first mail test passes reliably right after setup. I should confirm that System.Net.Sockets and System.Threading are imported, and probably also see whether the webcam HTTP server needs the same wait.